The audit columns written by the data cache provider (creation, last update, start and end user log-on code, host name and session id) are cut to fit through the string helper TruncateWithEllipsis. That helper name is being retired so the project has one truncation call, Truncate. This code has to move to it. The stored values must not change: user and host stay limited to 60 characters and session ids to 240, with "..." marking a cut. Anything else would silently change what lands in the audit columns.

The provider fills two groups of audit columns. The first group is creation and last update. The creation values are added only inside a branch; the last-update values are always added. The second group is start and end, where the start block is also conditional and the end block always writes the duration, end date and who ran it. In every case the user log-on code and host name go through TruncateWithEllipsis(60, "...") and the session identifier through TruncateWithEllipsis(240, "..."). The statement identifier is passed through untouched, and the comment above the creation block documents those limits and the "..." marker.

The need is a naming consolidation. The truncation helper is meant to be called as Truncate across the codebase. Other call sites move the same way, for example the default partition label cut to 15 characters and the event log text cut to 240. So every call here changes from TruncateWithEllipsis to Truncate with the same length and the same "..." argument. I am deliberately not touching the limits, the marker or the order of the pc.Add calls. The column widths behind the 60 and 240 are a storage contract, and this change is only about the name.

I could have inlined substring logic or added a local helper in this class so it does not depend on the shared extension. That would spread a second definition of "cut with ellipsis" through the code, which is exactly what the rename tries to avoid. Keeping the call shape identical also keeps this file's change mechanical, so it reviews like the other call sites.

The risk is in semantics, not syntax. I still need to check that Truncate(int, string) behaves exactly like the old helper. First, does it return null or empty for a null input, or throw? userLogOn, host and sessionIdentifier may well be null in background or unattended runs. Second, is the length a total cap that includes the three marker characters, or is the marker appended after cutting to the limit? If the latter, a 63-character value would overflow a 60-wide column. Third, I need to confirm overload resolution. If there is also a Truncate(int) or a Truncate with an optional parameter, passing the string literal must still bind to the ellipsis variant and not to something that treats "..." differently.

Beyond this file, I need to go through the remaining callers of TruncateWithEllipsis. Some may use the one-argument form, with the marker defaulted. Each needs the same check. I also need to check whether the old name stays as an obsolete alias for a while or disappears outright, since that decides whether missed call sites fail at compile time or keep working quietly. The comment here describes behaviour, not the method name, so it stays accurate as long as the semantics match.

A test should pin the boundaries for both limits. It should use user and host values of 59, 60 and 61 characters and session ids of 239, 240 and 241, and assert the exact stored string, including where "..." appears and that the result never exceeds the limit. It should include null and empty inputs for each of the three fields. It should cover the conditional creation and start branches as well as the always-written last-update and end columns, so all twelve truncated columns are exercised.